The entry error codes cover only a few licence and activation cases. Activation failures, invalid or missing keys, an unreachable or busy server, timeouts and missing service endpoints all come out as something generic. Users and support need each cause reported separately.

The enum in Selvivik.TellMeMore.Entry lists the error kinds that entry code can report. It stops at CannotEncodeTracking. Besides the licence and activation cases already there, such as LicenseHasNoLevel, ActivationHasNoLevel and ActivationHasNoDiscipline, there is nothing for a failed activation, a key that lacks a level or is invalid, a server that can't be reached or is busy, a timeout, or a service URL that can't be found or checked. Those conditions probably get folded into an unrelated member today. I'm adding one member per condition. Some names are oddly cased, like LATAPIISNOTAVAILABLE and WcfURLNotFind. Their origin is unclear to me, so I'm keeping them exactly as written in case other code matches on the text.

The values are implicit, so I'm putting every new member after CannotEncodeTracking. Inserting them earlier would shift the existing numbers, and anything that stores or compares those numbers would break. The trailing comma is valid C#. The code that turns activation and server outcomes into these values still needs a look, and so does any table of user messages, so that each new member is raised where it belongs and gets its own message. A test should check that the existing members keep their numbers. It should also check that each failure path, such as a timeout or a busy server, ends up reported as its own member.